Interlaced GIF images come out scrambled when decoded. The rows appear in the order they are stored in the file, not in their real position, so the picture looks striped and shuffled. Interlaced frames should decode to the same correct image as non-interlaced ones. Non-interlaced decoding must stay exactly as it is now. Many GIFs in the wild use interlacing, so this matters.

Right now the bitmap-building loop writes one byte per decompressed pixel at col + line. When col reaches _size.Width it resets col and advances line by linebyte, which is the bitmap's ByteParLine stride. Rows therefore land in file order. That is correct for a normal image, but an interlaced GIF stores its rows in four passes: every 8th row starting at 0, every 8th starting at 4, every 4th starting at 2, then every 2nd starting at 1. The decoder never remaps these, even though an _interlace flag is available. I'll keep a running file-row counter and, at each row end, set line to the mapped image row times linebyte. I won't keep stepping an offset pass by pass, because a single mapping from file row to image row is easier to check. When _interlace is false the mapping is the identity, so behaviour is unchanged there.

Each pass covers (Height − start + step − 1) / step rows, which handles heights that are not multiples of 8. For small heights some passes come out empty. Any file row past the end maps to _size.Height. That sends the offset to or past the buffer end, so the existing col + line >= bitdata.Length check stops the loop and surplus data is still dropped. Tests should decode an interlaced image whose height is not a multiple of 8, including a very small height, and compare it row by row with the same image stored non-interlaced.